The power port renderer no longer builds. It names `Glyphs`, `DocumentOptions` and the rotation enum in ways that no longer resolve, while the new line, text and rectangular renderers compile against the current types. It should build alongside them and behave as before: a rotated port draws turned about its centre, and ports that use line-style presets rebuild when the document's line style settings change.

Three references in `PowerPortDrawingItemRenderer` do not bind.

- It calls `Glyphs.PowerPort.GetGlyph` with no using or alias for `Glyphs`. The file already aliases `PowerPortGlyph` from `Melnotro.Designer.SystemDesign.GraphicalObjects.Implementation.Glyph`, so I add a matching `Glyphs` alias from that namespace.
- `OnDocumentOptionsChanged` compares the property name with `nameof(DocumentOptions.LineStyleSettings)`. The new renderers alias `DocumentOptions` to `DrawingDocumentOptions`, but this file has no such alias, and the bare name may clash with something else in scope. I qualify it inline as `Implementation.Document.DrawingDocumentOptions` rather than add another alias. I still need to confirm that this partial name resolves from this file's namespace.
- The rotation check uses `Interfaces.Editing.Rotation.Zero`. The text renderer compares `Rotation` with `OrthogonalRotation.Zero`, so `PowerPort.Rotation` is probably of that type now, and I switch to it.

Behaviour should not move. The `nameof` still yields the string "LineStyleSettings", so the preset-only rebuild fires exactly as it did. The transform is still pushed only for non-zero rotation, with the same centre and the same negated view rotation.

Other files may carry the same stale names, and the project build will show them. A test should check two things. First, a port using a preset rebuilds on a LineStyleSettings change and a non-preset port does not. Second, a rotated port gets the rotate transform about its centre, while an unrotated one gets no transform.